Supplier invoices and customer invoices each carry their own copy of the same logic for choosing the invoice currency and the amount in that currency. The two copies have to be kept in step by hand, and only one of them documents its quirks. Both invoice kinds should share a single, documented behaviour that is defined once.

SupplierInvoice and the customer-invoice class both derive from Invoice, and each one fills in Currency and OriginalAmountInCurrency inline. When Valutakod is non-empty, each sets Currency to its first three characters and takes Vfaktbel. Otherwise each takes Faktbel and leaves Currency unset. Only the customer version has comments, and they point out that a non-empty code shorter than three characters throws ArgumentOutOfRangeException. I'll move this logic into a protected method on Invoice that takes the code and both amounts, and have both constructors call it. The comments move with it.

Passing the three values is better than passing the row object, because the supplier and customer records are probably different types. I'm not changing behaviour here, so the Substring throw stays exactly as it is and stays documented. Tests should pin down three cases for both invoice kinds: a code longer than three characters is truncated and Vfaktbel is used, a null or empty code falls back to Faktbel and leaves Currency null, and a short non-empty code still throws.